The DSS data layer lacks several queries and saves that the screens need. The Historico-Folios filter cannot list the active accounting companies. The admin pages cannot list users, modules or a module's applications. The side menu cannot be loaded in a language or reordered and hidden per user. The printing setup cannot read a user's printer or a report's paper, list report types, or save report printers and the four system printers. Saving must require permission 100501, record a management log entry, and leave nothing half-written if logging fails.

The data class has no access to these areas today. The most recent method ends in the usual try/catch that rethrows. Every query in the class follows one pattern: a SqlConnection from a Configuracion connection string keyed by iden.U, a SqlCommand with typed parameters, and a SqlDataAdapter filling a DataTable or DataSet. The connection is opened and closed around the Fill, and the catch simply rethrows. I will follow that pattern so the new methods look and fail like their neighbours. The accordion and printer reads go to CONEXION_MAIN, and the company list goes to CONEXION_ACC.

The company list returns a DataSet, and the caller binds it by position. So the select has to put tit_emp first as the caption and id_empr second as the value, with only active rows, ordered by id. The three management lists (users, modules, applications by module) live in the SEVEN_MAN_DB tables. I will hand those off to External instead of opening another connection here, because External already owns CONEXION_MAN. I still need to check that External actually exposes GetOperadores, GetModulos, GetAplicaciones and PutSevenManLogSheet with the signatures I plan to call. The paper lookup is different. It joins DESYSREPO to the management Papel table, so it has to run on the main connection and refer to the other database by its three-part name built from Configuracion.SEVEN_MAN_DB. A join cannot span two connections.

The menu read and the per-user save go through the WDSS_Accordion stored procedures. User 0 means the whole menu. The save reads Id from the first returned row. The printer read also goes through a procedure, passes iden.U as the operator, and returns the impresora column as a string, where an empty string means no printer is set. If the save or printer procedure returns no rows, Rows[0] throws and the exception goes up unchanged. I accept that, since it matches the rest of the class. The Activar argument is an int bound to a Bit parameter, so callers should pass only 0 or 1.

The two writes need more care. Each one checks Seguridad.VerficarPermiso(iden.U, 100501) first. The return value starts at the sentinel -2147483647 and changes only when the check returns exactly 1. A result of 0 also sets Memoria.Error to the unauthorized message. Any other value returns the sentinel with no message. For an authorized call I open the connection, begin a transaction, run the save on that transaction, and write the log entry on the same connection and transaction. Then I commit. On any failure I roll back, close and rethrow, so a failed log entry never leaves a printer change in place. The report save returns the Id from the procedure. The system-printer save updates configuration row 1 with ExecuteNonQuery and returns 1.

Other pieces must exist alongside this: the WDSS_Accordion and WDSS_Impresora procedures in the main database, plus the Impresora and Config objects with the fields I read (id_repo, descripcion, tipo_impresora, id_papel, eliminado, and the four impresora_sys fields). The listing of report types deliberately includes deleted rows, so the admin page can restore them.

Tests should cover the following. A denied user gets the sentinel and the error message. A permission result other than 0 or 1 gets the sentinel with no message. An authorized save persists both the change and its log row. A forced log failure leaves the report or configuration row untouched. The company DataSet has caption then value in columns 0 and 1. The printer read returns an empty string when the user has no printer set.